The Pascal flowchart parser misreads some ordinary programs. A `//` inside a quoted string, a keyword that appears inside a longer name such as `done`, and `repeat` loops nested inside each other all break the block outline. Each statement should keep its proper block, text and nesting level.

I suspect the Pascal scanner looks for markers as raw substrings. If so, `//` in `'http://example.com/a'` starts a comment and cuts off the assignment. The `do` at the start of `done` could end the `while` header early. A `repeat` loop also probably closes on the first `until` it finds. That would hand the inner loop's `until a > 2;` to the outer loop and flatten the nesting. The likely fix has three parts. Quoted literals, with `''` as an escaped quote, are skipped before looking for comments or keywords. Keywords match only at word boundaries, not inside identifiers. Each `until` pairs with its nearest open `repeat` through a counter or stack, not the first match found in the text. I will still check how the other language front ends share this scanning code, so that C-like parsers keep their own rules.

The test pins down the whole outline: levels 0 to 3, with the inner `DOWHILE` at level 2 and its assignment at level 3. It also pins the exact text of the URL assignment, of the `if s = 'a' ` header with its quoted literal, and of the `while not (done or catched) ` header. Finally, the outer loop's text must read `repeat until a > 5;`, with its own `until` and not the inner one.